The friends list sometimes misbehaves when a refresh is requested while friends are still loading. A second load can start on top of the first, a late social-network callback can run after the list object is destroyed, and a refresh requested mid-load is lost. Refreshes should be serialized and none should be lost.

Right now `DelayedRefresh` calls `Refresh()` whenever the list is active and `_needRefresh` is set. It does not check whether a fill is already underway. So a refresh request that arrives during loading starts a second overlapping load. Separately, the callback passed to `GameFriendsManager.GetSocialFriends` for non-app VK friends can fire after the MonoBehaviour is destroyed. It then touches a dead object. I'll bail out early in that callback when `this == null`, which is Unity's destroyed-object check.

To serialize refreshes, `DelayedRefresh` should also require `!isLoadingFriends`. Just skipping the refresh would drop it, though. So at the end of the fill, after `OnFillFinish` fires and is cleared, I'll re-check `_needRefresh` and schedule `DelayedRefresh` again with a short `Invoke`. Using `Invoke` rather than calling `Refresh()` directly keeps `isActive` and the loading check in one place. It also avoids re-entering the fill from inside its own completion.

I still need to confirm that `isLoadingFriends` is cleared before this point, or the deferred call will just skip again. A test should request a refresh mid-load and check that exactly one extra refresh runs after the fill finishes. It should also destroy the list before the VK callback fires and confirm nothing throws.